The pawn shop's refresh button never shows the right price. The price should depend on the player's vault level, which the server sends as character sub data 63, and it should update when that sub data arrives. Today the disabled refresh button's text does not follow the vault level, so players see a wrong or missing refresh cost. The shop test should cover this.

Today the shop test scripts the pawn shop cycle: the HUD opens the shop, GS_ITEMMALL_NEXT_PAWN_CYCLE_REQ brings the next group, and the test checks that "Battle Pack" replaces "Supply Crate". Nothing ties the refresh button's price to the vault. The vault level reaches the client through GS_CHARACTER_SUBDATA_ACK as sub data type 63, and that value is the index into the refresh price list. So the pawn shop panel has to read that sub data when it builds the button text and rebuild the text when a sub data ack changes it. Otherwise the number sits stale until the panel is reopened. I want to read the same sub data the server sends rather than add a separate vault-level field, so there is only one source of truth.

For the test, I extend the scripted server with a "VAULT" trigger. It sends a GS_CHARACTER_SUBDATA_ACK with one CHARACTER_SUBDATA entry, nSubDataType=63 and nSubDataValue=1. After the cycle refresh, the test sends it to all clients and runs until btn_refresh_disabled/btn_txt under pawn_shop reads "100". Whether index 1 gives 100 depends on the price table, and I still need to check that. An index outside the table needs a sensible fallback; I should look at how the panel handles it rather than assume.